The using directives at the top of this test file are out of order. The Issue, Linguistic, Notification and Quote client namespaces sit ahead of Ais, Asset and the rest, and the WSCostModel alias is wedged between the Scoping and Td imports. In the Td test, the group returned by createTdGroup is stored in a local that is never read, so it draws an unused-variable warning. The header should be sorted so it is easy to scan and diff, and the warning should go away, with no change to what the test checks.

The file imports a long run of Com.Garsavel.Webservices.Client namespaces, and they are not alphabetical. Issue, Linguistic, Notification and Quote come before Ais, Asset, Background, Costmodel and Exchange. The WSCostModel alias sits between the Scoping and Td namespace imports instead of with the other aliases (BackgroundWSBackgroundJobStatus, IssueWSIssueSeverity, IssueWSIssueStatus). I'll move the four misplaced namespaces to their alphabetical spot between Exchange and Scoping. I'll move the WSCostModel alias after IssueWSIssueStatus, so the aliases sort by name. All of these lines are at file scope, so their order has no effect on how names resolve. Xunit stays last, and the System ones stay first.

In the Td test, `WSTdGroup group = manager.createTdGroup(...)` assigns a local called group. The next assertion fetches the group again through manager.getTdGroup("Job 23 group") and never reads that local. I could make the assertion use group instead. That would change the test's meaning, though: it checks that the group can be looked up by name after creation, and that round-trip is worth keeping. So I'll call createTdGroup for its side effect only and discard the return value. The call still runs and still creates the group, so any exception it throws still fails the test.

Nothing else needs to change. The WSTdGroup type may no longer be named anywhere in the file, but its namespace import is still needed for the other Td types such as the manager and td objects. There's no new behaviour to test. The existing assertions on getTdGroup's getTds names and on manager.remove(td) stay exactly as they are, and the file should compile without the unused-variable warning.